The XML helper methods CreateXML and CreateObject name their object parameter "YourClassObject". That is a tutorial-style placeholder. It does not follow normal C# camelCase parameter naming and looks out of place in the model code. It also shows up in IntelliSense and in the inline comment. Rename it to something conventional and descriptive without changing any behaviour.

Right now CreateXML takes YourClassObject and builds an XmlSerializer from its runtime type. It serializes the object into a MemoryStream, loads that into an XmlDocument and returns InnerXml. CreateObject reads the file text at fPath and builds a serializer from the same parameter's type. It then reassigns the parameter to the deserialized result and returns it. The only issue is the name, which is PascalCase and reads like copied sample code. I'll rename it to classObject in both methods and update the comment in CreateObject that quotes the old name. The logic stays exactly as it is, including the null-argument throw that the existing comment describes and the reassignment of the parameter.

Positional callers are unaffected. Any caller using a named argument like YourClassObject: would break at compile time, so I still need to search the project for that. A rename like this needs no new test. The existing round-trip behaviour, serializing an object and then deserializing it from a file back to an equal object, is what should keep passing.